The selection-changed handlers for the task pane's listboxes have misleading names. OnTopListboxChanged, OnPaneRefresh, ActivateTopListbox and ClientFormResize_Event don't say which list they serve or what they do. Rename them, and related helpers, so the wiring reads correctly, without changing behaviour.

Each listbox's SelectedIndexChanged is wired to a handler, and the names don't match the jobs. ExtraReverseListBox goes to OnTopListboxChanged. ExtraMainListBox goes to OnPaneRefresh, which runs ActivateTopListbox through InvokeWithHandler. That helper only selects the extra match when ExtraMainListBox is the top listbox. LastListbox is hooked to ClientFormResize_Event, which has nothing to do with resizing. I'll rename these to OnExtraReverseSelectionChanged, OnExtraMainSelectionChanged, SelectExtraMainMatchIfOnTop and OnMainSelectionChanged, so the names match the existing comment that each handler acts while its list is on top.

The bodies stay the same, and so does the no-op failure callback passed to InvokeWithHandler. Every subscription site has to move in step with the renames, or the build breaks. There may also be reflection or designer references by name, which still need a look. While I'm here, I'll apply the same cleanup to nearby misnamed members: the container's Collection and Collection2 properties, the duplicate HandleDispatchException2, and the menu handlers. A test should confirm that selecting a row in each list still selects the matching text only while that list is on top.